The Series class used by PointChart has doc comments that only repeat what its short members already make plain. The same pattern appears in PointChart and several other files. These comments should go, so the code speaks for itself and nothing can fall out of step with it. Behaviour must not change.

Series holds a sampling Func<float> and a ring buffer, `_points`, read from `_first`. The indexer wraps by `_points.Length`. Low returns `MinValue ?? Extreme(-1)` and High returns `MaxValue ?? Extreme(1)`. Sample takes a new value from `_sample()`. Each of these is one or two lines. The summaries above them restate exactly that: the oldest sample is at index 0, an unset bound follows the samples, and a full buffer replaces the oldest. The class summary also points at PointChart through a cref. That couples the comment to another type without adding anything the usage does not show.

I would rather drop the comments than rewrite them. A reworded summary of `MinValue ?? Extreme(-1)` is still a second copy of it that can drift. PointChart's summaries go in the same sweep, so the two stay consistent.

Only comment lines go. No member, signature or body changes, so there is no behaviour to test beyond the project still building. If XML documentation output or missing-doc warnings are enabled for these public members, that setting still needs a look so the build does not start failing.